The administrator check that protects the municipality configuration page is a word-for-word copy of the check used by the database configuration page. Because there are two copies, any change to the admin-session rule must be made in both places, and they can drift apart. Both pages should rely on one shared check. Nothing visible to users should change: the same redirect to autenticaADM.aspx, under the same conditions.

Right now config_municipio has its own private AdministradorAutenticado. It returns False unless Session("OperadorID2") and Session("configADM") are both set. It then looks up the operator with usuario_seleciona.UsuarioSelecionaID, reads OperadorApelido, and returns True only if Application(apelido) exists and equals the session GUID. Any exception makes it return False. ConfigBD has an identical private copy, and its summary already says it is the same test autenticaADM makes. I'll keep ConfigBD's copy as the single one. I'll turn it into a Friend Shared function that takes the Page, so it reads pagina.Session and pagina.Application instead of the instance members. ConfigBD calls it with Me, and config_municipio calls ConfigBD.AdministradorAutenticado(Me) and drops its own copy. I'd rather not create a new helper module for two callers, because ConfigBD already owns this logic.

The Response.Redirect stays outside any Try in both Page_Load methods, so its ThreadAbortException is still not swallowed. A test should confirm that an unauthenticated request to the municipality page is still redirected to autenticaADM.aspx, and that an authenticated admin still reaches it. While I'm at it, the Campos test helper that is duplicated across the test classes probably belongs on Navegador too.